The contacts panel of the Team Communicator (the ContactsTC view) no longer builds. `GestDictionnary.GetContextId` now returns context ids as strings, but this view still stores the result as an integer in its generic-event handler. The cross-data types it depends on have also moved to a more specific namespace.

I want the view to compile against the current context-id contract and the current namespaces, and to behave exactly as before. It should keep handling only "ContactTCView" events for its own context. While here, the long list of stale using directives at the top of the file should be trimmed.

The file's generic-event handler casts the incoming object to `GenericEvent` and calls `GestDictionnary.GetContextId(Context)`. It keeps the result in a local typed as `int`. Before doing any work it returns early when the event is null, when its `Context` differs from the panel's `Context`, or when its `Target` is not "ContactTCView". The other callers being brought in line now take that id as a `string`, including the toolbar and gadget code that publishes the "FocusToQuickSearch" event. So the lookup probably returns a string now, and the `int` local here is a compile error.

I am declaring `ContextId` as a `string` rather than parsing it back to an integer. Parsing would bring back the numeric assumption the lookup has just dropped. It would also risk a format failure at runtime, and the id would then differ in type from what the publishing side now sends.

The early-return guard compares `ev.Context` with `Context` directly, not with the id, so the change of type leaves it as it is. What still needs a look is the rest of the handler body. Every place `ContextId` is used further down has to accept a string: equality checks against ints, arithmetic, dictionary keys typed on `int`, and string formatting that may now read differently. If any of those compare against values stored elsewhere as integers, the match would quietly fail instead of failing to compile. I need to check each use, not just get the declaration to build.

The same pass covers the using block. Many directives there look unused, for example Services, ControlModel, composite commands, Presence, Shell, Voice, Favorites and Storage. The `IWorkspaceView` alias also appears to be unused. I will remove them, but only after confirming that nothing in the file resolves through them, especially the alias, since a type named `IWorkspaceView` might also exist in `Torravan.Desktop.Modules.Windows`, which stays imported. The cross-data import moves to the team-communicator sub-namespace where the types now live. Other files in the solution get the same treatment: their context-id callers switch to strings and their unused imports are trimmed, and one of them changes which namespace its `KeyValueCollection` is qualified from. I only need to keep this file consistent with them.

A test should pin down the dispatch behaviour with string ids. An event whose `Context` matches and whose `Target` is "ContactTCView" must be handled. Events for another context or another target must be ignored. A null or non-`GenericEvent` object must return without error. Ideally it also checks, end to end, that the focus request published after activating the toolbar or gadget window reaches this view and puts focus on quick search.